The colosseum's arena duel has no end-to-end test coverage, and today it probably cannot run to completion in the test harness. We need a test that plays the whole duel flow against the fake server. The player builds a colosseum, posts a citizen to a defence bunker, and leaves. They then assign a citizen to an attack slot and refresh for a rival. Finally they start the PK and see a win on the summary panel. This matters because the arena mixes GUI drag-and-drop, server messages and combat AI, and regressions there would otherwise go unnoticed.

The test class already drives buildings through helpers like Place, Complete, Tap, Press, DragFromCitizenList and Remove, and it checks outgoing packets with WaitSent and Sent. There are constants for the temple, spikes and bunker but none for the colosseum, so I'll add one beside them. The arena is reached from the building menu. GUIBuilding instantiates a PK manager, and the menu's defence and fight buttons are found by the ref object's name with the building guid appended. I'll look them up the same way the existing tests find per-building buttons.

The defence half is the simpler part. I press the defence button and then the bunker button under the PK manager, named PKDefenseBunkerButton0. In GUIPKBunker I press the first assign button and drag the citizen onto it with SimulateDrop. That should send PKID 2600, and I'll assert the payload carries position 0 and the citizen's GUID. The server's answer is a RolePKDefCitizen sync, which I push by hand, and then I wait until Role.pkDefCitizen has index 0. After that I close the mini citizen list and leave through the HUD's PK defence exit button.

The attack half needs a rival. Refreshing sends 2602, and the rival's defenders come back as the same RolePKDefCitizen sync but with a different iRoleDBID. The fake server doesn't answer on its own, so I hook its Log callback. When I see an outgoing line with PKID 2602, I push a weaker rival citizen: max HP 30, attack 3, defense 1, against the player's 300, 30 and 10. That keeps the outcome deterministic enough to assert a win. I then wait for the PK button to become enabled and press it. I check that pkManager.m_PKState is Battling, run until the summary panel is active (I allow up to 30 seconds), and check PKResult is Win. The cleanup goes in a finally block: remove the defence entry, the building and the citizen. A failed duel must not leak state into other tests that share the fixture.

Making the duel actually run needs changes outside the test. PKManager.CreateAllTroops spawns the citizens' agent prefabs, so the harness setup must give the A_ prefab of each citizen's ResID the same animation library as the citizen itself. Otherwise the animator has no clips. PKManager.InitCombatTile parents tiles under a PKCombatTile object, so the scene setup needs a blank one next to the HUD.

In AITroops, path lookup for PK troops goes to combatManager.GetPathNodes, but in a duel the combat manager is the wrong source. It should ask pkManager, which has just run CalcuDirection. Also, any offense-side troop is cast to AIOffenseTroops to check the polymorph state, and PK troops on the offense side aren't that type. I'll guard that branch with !m_IsPKTroops instead of trying to make the cast fit. AIPKTroops also never creates m_UIIFFGraphic, which other AITroops code probably touches. So I'll instantiate the TroopsIFF prefab in its init, parented to the troop, the way other troops probably do, rather than null-checking every use.

The test should pin down four things. The 2600 payload must carry the right position and GUID. The defence sync must land in pkDefCitizen. The PK button must enable after the rival sync arrives. The state must go to Battling, and the duel must finish with Win on the summary. The stat gap is deliberately large so a tie or timing jitter doesn't make the result flaky.